Generating a sale invoice, commercial invoice or quotation PDF through Word has two problems. If filling the template fails, for example because the quotation's parts table is missing, the code carries on and tries to save anyway, which ends in a confusing save error or a half-filled document. Whenever the routine exits early, such as on an invalid file path, or throws an exception, the Word instance it started is left running in the background. A failed fill should stop the save, and Word should be closed on every exit path.

Each of the three save routines in this module works the same way. It shows a progress dialog and checks the template. It then creates a Word ApplicationClass as a local inside the try block, opens the template, and calls the fill routine: LoadSaleInvoice with true for the invoice and false for the commercial invoice, or loadQuotationTemplate for the quotation. After that it builds the file path, saves as PDF, and calls wApp.Quit without saving changes before returning the path. The finally block only closes the progress dialog.

There are two causes. First, the boolean that the fill routines return is thrown away, and the existing comments say so outright. For the quotation, a false result comes after Word has already quit, so the save that follows throws and lands in the catch. For the invoices, a failed fill goes on to save. Second, Quit only runs on the happy path. The invalid-characters check returns null before it, and so does any exception, and the comment there admits this skips the Quit. Because wApp is scoped inside the try, the finally block cannot reach it.

I want to check each fill result and return null when it is false. I also want to move the wApp declaration above the try, initialise it to null, and let finally quit it whenever it is still non-null. On the success path I keep the explicit Quit and set wApp to null right after it, so finally does not quit a second time. I considered adding a Quit before every early return. That would handle the path check and the new fill checks, but not exceptions, and it spreads the cleanup across several places that will drift apart. A single guard in finally covers every exit. Keeping the explicit Quit on success preserves the current behaviour there. For the fallback I plan to use Utilities.MSWord.Quit, which the other modules will use in the same way. I still need to confirm that it closes without saving and swallows COM errors, because it will run while an exception may already be propagating.

There is an edge case in the quotation routine. According to the comment, loadQuotationTemplate has already quit Word when it returns false. In that case wApp is still non-null, so finally will call Quit on an instance that is already gone. The helper needs to tolerate that without throwing, and I need to look at it to make sure. If Word fails to start, wApp stays null and finally skips it, which is right. pd.Close still runs first on every path, and it should not be able to throw before the Quit.

The other copies of these routines, SaveSaleInvoicePdf, SaveSaleInvoice and SaveSaleCommInvoice, have the same ignored result and the same leak. They should get the same treatment in step so the behaviour matches everywhere. Their doc comments and inline comments that describe the ignored result or the Word instance left running are now wrong and must be updated. The same goes for the comments here about the unchecked return and the skipped Quit.

Tests should cover four things, using a stubbed fill routine or a broken template. A false fill result returns null, attempts no save, and leaves no Word process behind. An invalid file path returns null and Word is closed. An exception thrown mid-save is caught and Word still quits. A successful run returns the path and calls Quit exactly once. For the quotation case with a missing parts table, the test should check that the routine returns null cleanly and does not fail inside the catch.